The last-point surface elevation check on an alignment uses the wrong alignment's segment count. The point looked up may not be the actual last point of the alignment being checked, or the lookup may fail outright. The check should test the true endpoint of the alignment under validation.

The check verifies that the design surface gives a grade at the alignment's final point. It fetches the segment with alignment.PolyLine.GetSegment, but it computes the index from Alignment2.PolyLine.SegmentCount - 1. That count belongs to a different object. When the two polylines have different segment counts, the code either evaluates a segment in the middle of alignment or asks for an index past its end. So GetGradeFromSurface may test the wrong location, or the call may throw before the surface is queried. This looks like a copy-paste slip between the two alignments.

The fix is to take the segment count from alignment itself. The rest stays as it is: Point2.Location is the endpoint, and the offset type comes from CheckSettingArgs. I should still look at nearby checks for the same Alignment2 mix-up. A polyline with zero segments would give an index of -1, so it is worth confirming that an earlier guard rules that out. A test should use two alignments with different segment counts, where the true last point of alignment lies off the surface, and expect the check to return false.